Names in the pair constructor that adds key pairs for index pairs are hard to read. The base result is held in a single-letter variable `l`, and the key lookups carry a `Controller` suffix that suggests they are pair controllers when they are only lookup results. I want these locals to have descriptive names, in step with the naming cleanup being made across the compare code. Behaviour must stay exactly as it is: the empty-list sentinel comes back by reference, original pairs come first, and one-sided keys still get a pair.

In ProtectedConstructPairs the method calls the base implementation and keeps the result in `l`. It checks `l` against the shared NullList instance by reference. If the result is not that instance, it builds a new list with capacity `l.Count*2` and copies all of `l` into it. It then walks `l` a second time, skipping null entries, so that any key pairs land after the originals. If the result is the sentinel, it returns `l` unchanged. The separate key-pair method looks up the key for each side of an index pair and stores the results in `sourceKeyController` and `targetKeyController`. If either is non-null it calls CreatePairChild and passes `.Item` or null for each side. Nothing here is wrong in behaviour. The trouble is readability: `l` is easy to misread as `1`, and the `Controller` suffix suggests these variables are PairController instances when they are whatever GetKeyForIndex returns. The same cleanup is going on elsewhere, where the `DataTypeInfo` alias becomes `Divisor` and typos such as `targetOobject` get fixed.

I'll rename `l` to `pairs` and the two lookups to `sourceKey` and `targetKey`. I considered also adding a local `Divisor` alias here to shorten the long PairController generic type, as the other files do. I'm holding back on that for now. This file spells out the full TwoPartDivisor type, and adding an alias changes the usings, which is broader than a local rename. It can be its own step.

Since this is purely a rename, the edge cases to protect are the existing ones. The NullList instance must still come back by reference, so callers that compare by identity keep working. Null entries in the base list stay in the output but produce no key pair. A key found on only one side still produces a pair with null on the other side. Source lookups must stay tied to `context.Source` and target lookups to `context.Target`, and I need to be careful the renames don't swap them. The variable `c` in the loop and `newList` can stay as they are.

These are method locals, so nothing outside the method depends on them. The compiler will catch any missed reference. The existing tests on index and key pairing should pass unchanged. Anything pinning this down should check four things: identity of the NullList return, original pairs coming first in the output, no key pair for null entries, and a one-sided key giving a pair with null on the missing side.